The list box controls no longer build now that the shared control base classes expose DoRefreshControl, RenderSize, WebFont, ScriptEvents and ShouldRenderTabOrder as ordinary C# properties instead of paired get_/set_ methods. The list box still calls the old accessor methods and overrides get_ShouldRenderTabOrder as a method, so it breaks against the updated base. It should compile against the new base and read like idiomatic C#, with no change in behaviour: refresh marking, tab order, fonts, script events and OnChange firing must all work as before.

The list box code talks to its base classes through explicit accessor calls. OnItemsChange and the ItemIndex setter call set_DoRefreshControl(true) before Invalidate, SetUseSize calls set_RenderSize before storing FUseSize, and the public WebFont and ScriptEvents wrappers forward to base.get_/set_ methods. The override get_ShouldRenderTabOrder returns true when the control is Editable or NonEditableAsLabel is false. In the base, ShouldRenderTabOrder, UseFrame, DoRefreshControl and RenderSize are being turned into real properties, and other controls such as the edit and checkbox move the same way. So the method-style calls and the method override here no longer resolve.

I will swap each call for plain property access and turn the override into a read-only property override with the same body. A method override cannot stand in for a property in C#, so keeping a get_ShouldRenderTabOrder method alongside is not an option. The WebFont and ScriptEvents wrappers keep their shape and only read and assign base.WebFont and base.ScriptEvents. The ItemIndex setter calls the unit helper findApplication, which I will now spell FindApplication. That casing probably has to match the helper's declaration in the unit, which still needs a check. Other derived list controls and any caller of the old accessors probably need the same treatment.

Nothing should change in behaviour. OnChange still fires only when Application?.CallBackProcessing is true. SetUseSize still sets RenderSize before FUseSize. Tests should confirm that the project builds, that ShouldRenderTabOrder gives the same result for all four Editable and NonEditableAsLabel combinations, and that changing ItemIndex or Items marks the control for refresh. They should also check that WebFont and ScriptEvents round-trip through the base.